The analytics event names we send through Statistics.AddStat are a mess. Some are screaming snake case, some are camel case, some are misspelled (the test filter reports MARKERS_FITLER_BY_TEST), and the marker filter names do not say whether the event came from the issue list or the clash list. That makes dashboards hard to build and easy to get wrong. Every reported event, starting with the marker filter panel, should use a consistent, readable name that says which feature area it comes from, while firing at exactly the same moments as today.

The marker filter panel builds its toggle filters in two groups. The first group is attached to thisFilter and covers assignee, tags and sheets. The second is attached to clashFilter and covers discipline, category, level, source file, test and the two grid filters. Each filter is created through CreateToggleFilter with a small callback that calls Statistics.AddStat with a StatActionType value. There are two more senders: radioFilters_OnUserChangedFilter, which reports the chosen preset and passes the "type" argument, and SendSortngChanged, which reports a change of sort order. Every one of these uses a MARKERS_* name. That prefix hides whether the event is about issues or clashes, and one of the names, MARKERS_FITLER_BY_TEST, is misspelled.

The underlying problem is that the enum grew without any naming rule. The other call sites I am touching show the same thing: new_import, MINIMAP_OPEN, KToolbarOperationSelected, RULER_DIRECTIONTOOL. So I am moving everything to PascalCase names grouped by feature area. In this file, the filters attached to thisFilter become Issue* events: IssueFilterByAssignee, IssueFilterByTag and IssueFilterSheet. The filters attached to clashFilter become Clashes* events: ClashesFilterByDiscipline, ClashesFilterByCategory, ClashesFilterByLevel, ClashesFilterBySourceFile and ClashesFilterByTest. The grid filters become ClashesFilterByGridX and ClashesFilterByGridY, which describe them better than "1" and "2". The preset event becomes IssueFilterPreset and the sorting event becomes IssueChangeSortingOrder.

There is a catch with radioFilters_OnUserChangedFilter. Its comment says it serves both the main and the clash radio groups, and clashFilter.radioFilters is wired to it. So a preset chosen in the clash list will still be reported as IssueFilterPreset. I am not splitting that handler in this change. The "type" argument still carries the filter name, and splitting would mean adding a second handler, which goes beyond a rename.

I could have kept the old enum members and marked them obsolete as aliases. I chose not to. Obsolete aliases would leave two spellings in use for the same event and would not stop anyone from adding new SCREAMING_CASE names. A direct rename makes the compiler point at every caller. That matters because the StatActionType enum itself has to change: the old members are removed and the new ones added. Any caller I miss will then fail to build instead of silently sending a stale name. Enum numeric values matter only if the serializer sends the integer rather than the name. I still need to check how Statistics serializes the type. If it sends the integer, the order of the enum members has to be considered too.

Beyond this file, the same rename has to be applied everywhere StatActionType is used. That includes sheet import, marker chat, the minimap, object search, platform start-up, project settings and visuals, rooms, section cube and section cut, the ruler modes, markup undo and redo, VR, the video track and scene clicks. The backend or dashboard queries that filter on the old event names will probably need a mapping so that historical data still lines up. Someone outside this codebase needs to look at that.

Nothing about timing or arguments changes. Each callback still fires from the same place, the preset event still sends "type" with fType.ToString(), and the sorting event still takes no arguments. A test should check that toggling each filter, choosing a preset and changing the sort order each produce exactly one event with the expected new name. It should also cover choosing a preset from the clash radio group and check that it reports IssueFilterPreset with the right type value. If possible, a test should also assert that no old MARKERS_* names remain anywhere in the enum.